When a squad teammate dies and the teammate list is rebuilt without them, the row they held is reused for the next living teammate. That row still shows a skull and no number. It should show that living teammate as alive, with their number and no skull.

In TeammateListEntry, the method that fills a row already sets the new teammate, sets dead back to false, and restores the icon and name colours. It never touches the number object or skullIcon. So a row that went into the death state keeps its number hidden and its skull visible after PopulateTeammateUI gives it a different, living teammate. Resetting the dead flag alone leaves the visuals behind. My fix is to make the fill method also set number active and skullIcon inactive. That way every refill starts from a clean alive state, and a later death still switches the row to its death look.

In BotTests I am adding a test that plays "Squad" and maps rows to players by their "TeammateN/Name" lines. It kills the teammate in row 1 through the "Die" RPC and then refills the list without that player. The test should pin down that row 1 then shows "Teammate1/Number: 2" and that "Skull" appears nowhere in the list.